When an entity's XmlContent property is edited in place, for example by setting its Content to new XML, NHibernate does not detect the change and the edit is never saved on flush. Modifying XML content on a loaded entity should make it dirty and get persisted.

Today XmlContentUserType.DeepCopy only checks the type and hands back the same instance. NHibernate keeps whatever DeepCopy returns as the loaded-state snapshot and compares it with the current value at flush. Because the snapshot and the live property are one object, a change to Content moves both, Equals sees no difference, and the entity is not dirty. The fix is for DeepCopy to return a new XmlContent that carries the current Content, and null when GetObjectType yields null. Making Equals compare by reference, or always report a change, would just trade this for constant updates. Assemble and Disassemble still return the same instance, so I will reword the comment to drop DeepCopy from that claim. Whether cache entries should also be copied still needs a look, but that is a separate question.

The test should reproduce the flush comparison without a session. It creates the user type and a value, takes DeepCopy as the loaded snapshot, then changes Content on the original. It asserts that Equals between the snapshot and the original is false. With the current code that returns true, so the test pins exactly this bug.